The date-range filter on the modified-date field, along with the code that stamps creation and last-write dates when files are indexed, no longer compiles against the Lucene.Net version in use. The millisecond resolution is now a standalone DateResolution type, no longer nested inside DateTools. The project has to build again, with date filtering behaving exactly as it does today.

Right now the query builder creates a TermRangeQuery on ModifiedDateField. When a start or end is present, it is turned into a string with DateTools.DateToString at DateTools.Resolution.MILLISECOND. A missing bound is passed as null, which leaves that side open, and both ends are inclusive. With the Lucene.Net version in use, the resolution enum is referenced as DateResolution rather than DateTools.Resolution, so I'm moving the call to DateResolution.MILLISECOND and keeping everything else the same. The resolution must not change. The index side writes dates at millisecond resolution, so the query side has to match that exactly or the range comparisons stop lining up.

The indexing code that fills CreationDateTime and LastWriteDateTime for text and media needs the same rename, and I'll look for any remaining DateTools.Resolution usages elsewhere. A test should pin down three things: an open start, an open end, and that a document whose modified date falls exactly on a bound is matched.